Finishing the last task of level 40, the final level, records level 41 as the last unlocked level, though no such level exists. After that, the Next button and later screens such as free mode can misbehave. Completing the final level should unlock nothing past it, and navigation should keep working.

When a level's last task is done, `LevelController` sets the `LEVEL_NUMBER` key for `levelNumber + 1`. It then raises `LAST_UNLOCKED_LEVEL` to `levelNumber + 1` whenever that number is higher than the stored value. There is no upper bound. For the final level this stores a level that does not exist, and code that reads `LAST_UNLOCKED_LEVEL` probably tries to pick or show that missing level. I want to guard only the `LAST_UNLOCKED_LEVEL` update by requiring `levelNumber < allLevelObjective.Count`. This assumes levels are numbered from 1 up to the count. A clamp elsewhere would have to be repeated at every reader, so fixing the value where it is written is cleaner.

I am extending the existing level-40 congratulation test rather than writing a new one. The test still checks that the congratulation panel does not appear a second time. Instead of going back through Menu, it clicks Next and expects `LevelSelection`. It then clicks Back and FreeMode and expects `UpdateFreeMode`. This pins down that finishing the final level leaves both screens reachable.